The event designer tests give the sample cartridge's photo an absolute path to a picture in the temporary folder, while real cartridges keep media filenames relative and store the files beside the cartridge. The fixture should set things up the realistic way, with the photo lying beside the saved cartridge, and it should leave the process's working directory as it found it, so later tests and the folder clean-up are unaffected.

Right now the constructor overwrites the first media object's Filename on sample.Media[0] with Path.Combine(dir, "square.jpg") and saves a blank 240 by 100 JPEG there. So the picture always resolves by absolute path, and the designer is never tested on how it finds media relative to the cartridge. The bell sound is already added with the bare name "bell.wav", and I expect the photo from RoundTripTests.Sample probably carries a plain "square.jpg" too. I'll stop changing the filename and just write the bitmap into dir under that name, so the saved walk.lua and its photo sit side by side. I still need to confirm what Sample assigns, since the file name must match exactly for this to work.

Relative lookup only works if something moves Environment.CurrentDirectory to the cartridge folder when the main window opens the file, which is probably what happens. That leaves the process inside dir. On Windows, deleting the current directory can fail, and other tests would then resolve relative paths against a folder that no longer exists. So I'll record the working directory in a readonly field when the fixture is created. Dispose will restore it after closing main and before Directory.Delete. The tests should then show the photo loading from a relative name and the temp folder being removed cleanly.